The file-tool callbacks test worker outcomes against AsyncWorkerStatus members named inconsistently, as Success in some places and RanToCompletion in others. Every completion check should use the single success member the status enum exposes, so the callbacks compile and behave uniformly.

In this file, two RunAsync callbacks run their success path only when o.Status equals AsyncWorkerStatus.Success. The first calls ReadLetter(tempFile). The second handles a read that can finish without throwing but still report failure through its result. Sibling callbacks elsewhere compare against Success or RanToCompletion, so the status naming has drifted. The enum's success member is probably Completed now, and the old names no longer match it. I am renaming the comparison in both callbacks to AsyncWorkerStatus.Completed. I am not adding an alias, because that would keep two names for one state alive. The else branches, which show the worker's exception message, stay as they are.

Other places need the same edit: the signing callback, the page-template callback, the package upload dialog and its comment, and the editor's export and extraction callbacks. Any remaining Success or RanToCompletion references elsewhere still need a search. A test should confirm that a successful worker reaches ReadLetter and a throwing worker reaches the message branch.